The "print list" actions that should print only the rows a grid currently shows sometimes fail with a null-reference error shown as a message. This happens when the grid's VisibleItems is not exactly an ObservableCollection<object>. Printing should work whatever collection type the grid returns, in every view model that prints visible rows, keeping the grid's filtering and sort order.

Right now the sortie-produit list print casts mygrid.VisibleItems with "as ObservableCollection<object>" and then calls Select on the result. If the grid hands back any other collection, the cast yields null, Select throws, and the catch shows the error instead of printing. The same pattern appears in about a dozen other view models, and one of them casts to IEnumerable<object> instead. VisibleItems is probably already typed as a sequence of objects, so I can call Select on it directly and drop the cast everywhere. That is better than adding a null check after the cast, which would just print nothing. The "x as T" mapping stays the same, so any row that is not the expected type still becomes a null entry, as it does today. A null grid before loadgrid still throws and is still caught.

While I'm here, I want to drop the (object) casts in the setter equality checks. I need to confirm the entity classes do not overload ==, because if they do, removing the casts changes reference comparison into value comparison. The nearby comments saying this "depends on VisibleItems being an ObservableCollection<object>" go stale and need rewording. A test should feed a grid whose VisibleItems is a non-ObservableCollection and check that the printed rows match the visible rows, in the same order.